In ChallengeManager, the local variables that hold the notification title and body keys, used where a failed challenge notifies its challenger and where a broken vehicle's recovery push is scheduled, are named h1 and h2. These names say nothing about what the strings are. We want names that make the title/body roles obvious to the next reader, with no change in behaviour.

Right now two methods in ChallengeManager each build a pair of strings and pass them to a push call. In the failed-challenge path, the two strings are the raw keys "push_challenger_success" and "push_challenger_success_2", and they go to ChallengeController's SendPushToChallengeChallenger along with 10 and string.Empty. In the broken-vehicle path, the strings are localized from "vehicle_recovered" and "vehicle_recovered_2" and passed to SendPushRequest.SendPushBrokenRecovery with the vehicle id and recovery duration. Both pairs are called h1 and h2, so a reader has to go to the callee to learn which string is the title and which is the body.

I will rename them title and message. The naming follows their position in the calls: the key without the suffix comes first and is probably the heading, and the "_2" key is the body. Only the local names change. The values, the argument order and the calls stay the same, so behaviour cannot change. The names are local to each method, which means nothing else has to be updated. The same cleanup of opaque names is being done nearby in SendPushRequest's certificate callback and in AchievementManager's second list. No new test is needed beyond checking that the project still builds and the push calls receive the same arguments.